The main menu script has two public methods, Yabli and Chawal, whose names say nothing about their purpose. One switches the menu scenery on: fishes, sea, waterfall, the environment and the sun. The other switches it off when the store opens. Anyone reading the menu flow has to open each method to find out what it does. The gameplay script also has a method called Chawal that does something unrelated, which adds to the confusion. These methods should be renamed so each name says what it does, and the menu must behave exactly as it does now.

In the main menu, Yabli sets Fishes, Sea, WaterFall and the other scenery objects active. It is called from Start, from the gun selection handlers where SelectedGun is set to 1, 2 or 3, from the terrain-panel back path and from BackFromGunSelection. Chawal sets the same objects inactive and leaves Sun active. StoreButton calls it when it swaps to StoreCam. The names carry no meaning. The other class, General, has its own Chawal, which restores Player and TouchManager after the quit panel closes. So the same name stands for two unrelated jobs in different scripts.

I want names that describe what each method does to the scene, so I'll use ThingsOn and ThingsOff. I considered merging them into a single method that takes a bool. Their bodies are not mirror images, though: the off path still sets Sun true. A bool parameter would hide that asymmetry and change what the methods do, and this change should only rename. In General, Chawal becomes BackToGamePlay, since that is what it restores.

The risk is callers I can't reach by searching C# text. Both methods are public, so a Unity UI Button or an animation event may be wired to Yabli or Chawal by name in a scene or prefab. A rename would break that binding quietly, with no compile error. I still need to check the menu scene and its button OnClick lists before I treat this as finished. Inside the script, every call site has to change at once: Start, the gun selection branches, the back path, BackFromGunSelection and StoreButton. The compiler will flag any I miss.

A test should confirm that behaviour is unchanged. After Start and after any return to MainPanel, Fishes, Sea, WaterFall and Env are active and MainCamera is on. After StoreButton, those objects are inactive, Sun stays active and StoreCam is on. On the gameplay side, closing the quit panel should still re-enable Player and TouchManager through the renamed method.